Each test class repeats the same setup code: the GameSetting shortcuts, resetting the settings singleton, starting a new player's game, building scene objects and roots, wiring empty inspector fields, and pressing a key. The copies have already drifted apart. The player-battle version of the field wiring would try to add abstract widget types, and the tutorial version does not handle UICalcExpression. The test suites should share one definition of these basics so a fix lands everywhere at once. The player-battle tests should use it, and their behaviour should stay the same.

PlayerBattleTests keeps its own private copies of several helpers. There are the `gs`, `pc` and `cfg` shortcuts and a `Reload` that nulls `GameSetting.mGameSetting` through reflection. There are `Go`, `Add` and `Root` for building objects, a `Wire` that fills empty public fields with named children, and an instance `Key` that presses a key for one frame and releases it. Its `Player` setup also spells out a new game by hand: `Host.Reset()`, the ad cut-off set to "ERROR", `LevelController.nextMission` cleared, then `Reload()`. TutorialTests and EndlessTests carry near-identical copies of the same code.

The copies are where the trouble comes from. This file's `Wire` adds any `UIWidget`-derived field type, including abstract ones, which `AddComponent` cannot build. The tutorial copy guards against abstract types but leaves out `UICalcExpression`. Each class has fixed a different corner, so no single copy is right. I will gather these helpers into one static class that every suite pulls in with `using static`. It will have the shortcuts, a `Reload` that also returns the fresh instance, a `NewGame` that does the reset sequence, `Go` with an optional parent and tag, `Add`, `Root`, one `Wire` with both the abstract guard and `UICalcExpression`, and `Key`. Because the call sites bind to the static members without qualification, the test bodies do not have to change.

I considered a shared base class that the test classes inherit from. It would work, but `using static` suits helpers that are almost all static anyway. It also leaves each class free to keep its own instance state. `Key` is the one instance method here, and it touches no instance state, so it can become static with nothing lost. Helpers that only this suite uses stay in this file: `M4`, `FlyingGold`, and the touch-drag code. `NoExceptions` also stays here for now.

In `Player`, the start becomes a single `NewGame()` call. I also want the same ordering as in EndlessTests: save, set `Random.seed = 7`, then `Reload()`. That way any random draws made while the saved game loads come after the seed. This can shift which random numbers the battle tests see. I need to rerun the suite and check that nothing depended on the old sequence, where the seed came after the reload. The reload that used to follow directly after `gs.save()` is replaced by this reordered one. It is not doubled.

Other details need checking. Once the local copies are gone, `using System.Reflection` can leave this file, provided nothing else in it still uses reflection. The `Object` alias stays because the remaining code still refers to `Object`. The shared `Go` now takes a null parent. `Root` calls it without a parent and then deactivates the object, which matches the old `new GameObject(name)` followed by `SetActive(false)`. The shared `Wire` will now skip abstract widget fields. Any field of that kind on a HUD this suite builds is left null instead of failing. I should check that no test relied on such a field being filled.

No new behaviour needs testing. The guard is the existing suites: PlayerBattleTests, TutorialTests and EndlessTests should all pass unchanged against the shared helpers. The wiring of the HUD and story controller still matters most, since it now goes through the merged `Wire`. So do the seeded zombie positions and damage rolls, which depend on when the seed is set. `NoExceptions` should still find no exceptions in `Host.errors` after each battle.